The get_dtTableDataByName endpoint reads a row from whatever table name the caller sends, including the account table. It should answer only for the business data tables, such as companies, people, equipment, faults and tasks. Any other name, account table included, should come back as an error, the same way an unknown table does.

Right now the method cleans the name with CleanSqlName, escapes the Id with EscapeSqlValue, and builds a select for any table. Nothing limits which tables can be read, so a request for Dt_Account returns account rows. I'll keep a fixed, private list of the tables this lookup may serve: Dt_MaintCo, Dt_PropertyCo, Dt_MaintPpl, Dt_PropertyPpl, Dt_GovPpl, Dt_Equip, Dt_Fault, Dt_Complaint, Dt_MaintTsk, Dt_PatrolTsk and Dt_Document. The check runs on the cleaned name and ignores case. I prefer an allow list over excluding only Dt_Account, because a table added later stays out until someone lists it on purpose. The downside is that the list needs updating whenever a new data table should become queryable.

When the name isn't on the list, sql stays null and still goes to GetDataTableSQL. I'm relying on that call to report HasError for a null query, as it presumably does for a missing table, but I still need to confirm that. The Contains overload that takes a comparer needs System.Linq, which I should check is already imported. The test should cover three cases: Dt_GovPpl still returns the row named Sun, Dt_Nothing still errors, and Dt_Account now errors.